Two tests cover the same behaviour: ticks on a bottom axis whose minimum is typed inside the first bin. One checks bin-boundary and midpoint ticks with bins of 10. The other checks the Likert case: a scale of 101 to 105, axis from 101, which should give five ticks starting at 101, not 106 ticks from 0.5. Having them apart makes the rule look like two rules and invites them to drift. Fold the Likert check into the existing typed-minimum test, with one explanatory comment, so the whole behaviour is pinned in one place.

Right now `BinTicksUnderATypedMinimumStartWithinTheAxis` loops over two rows. Each row holds four numbers: a first value (4 or 5), a typed minimum (15 or 17), the expected first tick (20 or 25) and the expected tick count (8 or 7). For each row it asserts that `RefValue(1)` and `MajorCount` match. Just before it sits `MidpointTicksStartAtTheFirstBinUnderATypedMinimum`. That test builds its own `HistoParmsType` with `HistoType` 2, `BinType` 1, five bins from 100.5 to 105.5, and data at 101 and 105. It then runs `ComputeHistogramBins` and `ComputeAxisTicks` on an axis with `MinPlot` 101 and `MaxPlot` left at -1.7E+308, and asserts five major ticks with the first at 101.

Both tests guard the same rule, and their comments say nearly the same thing. Nothing in production code needs to change. The aim is only that the test suite states the rule once.

The obvious move is a third row in the existing loop, but the Likert case does not fit that shape. The loop varies only four numbers. The Likert setup differs in histogram type, bin count, bin range, data arrays and `DataMaxNice`. Those would have to become extra columns that mean nothing for the other two rows. So I keep the Likert setup as its own block after the loop, inside the same `Fact`. I give it distinct variable names so it cannot clash with, or quietly reuse, whatever histogram and axis values the loop body declares. I am probably right that the loop uses names like `histo` and `axis`, so fresh names are the careful choice either way. Then I delete the separate test.

The comment above the merged test gets the Likert explanation appended. It should say that midpoint ticks start at the first bin: bins 100.5 to 105.5 with the axis from 101 give ticks 101 to 105, not 106 ticks from 0.5, which is what an unset start of 0 produced. That keeps the reason for the expected numbers next to the assertions.

The assertions themselves must stay exactly as they were: `MajorCount` equal to 5 and `RefValue(1)` equal to 101.0 to nine decimal places. Both matter. The count catches the 106-tick failure, and the first value catches a start at 0.5 or 100.5. The inputs must also stay unchanged, in particular `MaxPlot` at -1.7E+308 and `DecimalsIn` 1. The case is only meaningful with the maximum unset and the minimum typed. One side effect of merging is that a failure in the loop's rows now stops the test before the Likert check runs. That is acceptable, since all three cases cover the same rule.